The campaign HUD mediator still reaches the view layer through the old `Proxy` and `ViewComponent` accessors. Other mediators have moved to the `Facade` accessor and the `GetView()` lookup. This one should follow suit, so the view code has one consistent way to reach shared services and the view.

Right now the mediator builds each `CampaignHudViewComponent` by passing `Proxy` along with the formatted HUD filename and the campaign item. When a HUD badge is clicked, its event callback takes the view from the `ViewComponent` property and sends a `CampaignOpenNotification` on it. No `CustomAsset` is set there. The other view mediators are making the same move, from `Proxy`/`ViewProxy` to `Facade` and from `ViewComponent`/`AddViewListeners` to `GetView()`. If this mediator keeps the old accessors, it stays tied to a surface that is probably being retired.

The fix is the same small swap here: pass `Facade` to the component constructor and fetch the view with `GetView()` in the callback. I don't change the callback wiring or the notification contents. The constructor's first parameter has to accept whatever type `Facade` is, and I still need to check that. A test should confirm that clicking a badge still sends a `CampaignOpenNotification` carrying the clicked `CampaignItem` and no custom asset.